Casts that do nothing clutter the code in several places. Examples are casting a new contact to BT_Person just to set its gender, or casting enum values and partner objects to types they already have. Remove these casts so the code reads plainly, without changing any behaviour.

Right now, after creating the new contact person and calling SetAnrede with the chosen salutation, the code casts newAnsprech with "as BT_Person" before assigning Geschlecht. If newAnsprech is already typed as a person that exposes Geschlecht, and it probably is since it goes straight into _taa.Partner and its PartnerID is read, the cast adds nothing. It also hides a possible null from the "as". I still need to check the declared type of newAnsprech to confirm that Geschlecht is reachable without the cast. The conditional itself stays the same: Herr_1 maps to Maennlich_1, and anything else maps to Weiblich_2.

I'm doing the same cleanup in the other files: the BT_Partner and BT_Person casts, the BT_KrankenBasis and BT_Basis casts on of, and the enum and decimal? casts. No behaviour should change. The compiler is the main check here. A test should confirm that choosing Herr gives male and choosing Frau gives female on the new Versicherungsnehmer.